The uploader form reports its outcome to the caller as a bare integer, and those numbers are written as raw literals all over the file: 1 for cancel, 99 for a failed sign-in, 0 for success, and -1 to -6 for particular failed steps. The 20971520 size limit is repeated here and in the download code. Nobody can tell what a code means without reading comments, and the two copies of the limit can drift apart. Please give every result code and the size limit a single shared, named definition, with no change to the values callers see.

Today SDUploader keeps its outcome in _result and sets it with bare literals. It starts at 1, so closing the form plainly counts as cancelled. It becomes 99 when _session is null after sign-in. Each web step has its own negative code: -2 when fetching the SkyDrive folders fails, -3 when creating the backup folder fails, -4 when listing that folder fails, -5 when the upload fails, and -6 when changing the uploaded object's settings fails. -1 means the Base64 text is over the limit. 0 is full success, and it is set only together with e.Result = true. Every cancel branch inside the step methods resets the value to 1. The worker's completion handler sets -5 again when e.Error is not null.

The problem is that these numbers only make sense through the doc comment and the surrounding messages. The same value is written in many places. Each step method has three branches (cancel, error message, null JsonObj), and each one repeats the literal, so a typo in one branch would quietly change what the caller receives. The 20971520 limit is worse. It appears in the uploader's Base64 check and again in the download list filter, which compares dataFile.size against the same number. Nothing ties the two together.

I'll define the codes once on SDLib, next to the existing shared helpers like ErrorMessage, InfoMessage and CAUTION_MESSAGE_DL_FILESIZE: CANCEL_FORM, CANCEL_SIGNIN, SUCCESS, and an ERROR_ name for each step. Then I'll replace every assignment to _result, including the field initialiser. I considered an enum private to the form, but the value is an int that leaves the form and is probably read by a caller outside this class. A set of int constants on the shared library class keeps the type the same, and other code can compare against the same names. I'll name each error after the step it belongs to rather than by its number, so the name says what failed.

The values must not change. Each constant has to equal the literal it replaces: 1, 99, 0 and -1 through -6. Whatever reads the result probably depends on those exact numbers. The cancel branches all map to CANCEL_FORM, which keeps the rule that a plain close and a user cancel look the same. The completion handler's e.Error branch becomes ERROR_UPLOADFGWFILE, the same as the upload step's own failures. The size check stays strictly greater-than against MAX_BASE64_SIZE, which keeps 20971520. The comment explaining that the limit applies to the Base64 text, so the raw file can be about 15 MB at most, still holds.

The download filter has to switch to the same constant so that one definition drives both checks. Its comparison stays the same: strictly greater than 20971520, shown with CAUTION_MESSAGE_DL_FILESIZE. There, though, the value is compared against a file size rather than Base64 length. So reusing a constant named for Base64 only keeps the number identical; it does not make the two checks mean the same thing. I'll leave that behaviour as it is for now and keep this purely a naming cleanup. I also still need to look for any caller that compares the form's result against literals and could move to the new names.

A test should pin each named constant to its old numeric value, so nobody renumbers them by accident. It should also check the mapping of paths to results: a fresh form closed without action yields 1, a null session yields 99, a Base64 string just over the limit yields -1 while one exactly at the limit passes, and success yields 0.